When the connected device reports an unsupported firmware version (for example 1.1.3.x), the firmware error message box and the status update run on the serial port's worker thread instead of the UI thread. That breaks the window and can leave the port worker waiting on a closed window. The firmware error should be shown from the UI thread.

Right now the form's _port_FirmwareVersionReceived handler calls ChangeFirmware straight from the port's event. That event fires on the port worker, so the status box and the firmware error message box are touched off the UI thread. The existing test copes with the side effects instead of checking for them. After the form closes, it resets the private static _instance field of GpsSerialPort through reflection, because the worker may still be waiting on the closed window and the next test needs its own port.

I'll marshal the call with Invoke and a MethodInvoker so ChangeFirmware runs on the UI thread. I prefer this to any fix inside the port class, because the UI code is what owns the thread rule. In the test, the message box answer will record whether InvokeRequired is false on the dialog, and I'll assert that alongside the message text. With the worker no longer tied to the window, the reflection reset and the System.Reflection import should no longer be needed, so I'll drop them. Other port event handlers probably need the same look.